In the details tile's row conversion, the local holding the converted datamart rows is called `dict2`. The name says nothing about what it holds and is easy to confuse with the `dict` just above it. It should have a descriptive name, and behaviour must stay exactly the same.

The method normalizes each raw row's dates into `dict`, then passes `dict`, `Fields`, `ExcludedProperties` and `IsOracle` to `SampleConverter.ToDatamartOutputModel` and materializes the result into `dict2`. It then loops over the entries that contain "qaqcBatch" to undo the escaping (caret-prefixed `&amp;` becomes `&`, `&lt` becomes `<`, `&gt` becomes `>`; a null batch stays null), and finally returns `dict2`. The name `dict2` only suggests a second dictionary. In fact the variable is the list of datamart output rows, and having it next to `dict` makes the code harder to read.

I'm renaming it to `datamartRows`, the shortest name that matches the converter's output model, and updating its three uses: the declaration, the `Where` filter and the return. Nothing else changes. The replacement chain, the null handling and the return value stay as they are, so existing tests of the qaqcBatch unescaping should pass unchanged and no new test is needed. The variable is local, so no other code refers to it.